Saving a project to its XML file and opening it again does not reliably give back what was saved. Group scheduled time ranges, and settings that hold nested objects or arrays of non-simple items, can be written as meaningless text or read back into the wrong property, so opening a saved project can fail or come back altered. A saved project must reopen exactly as it was: groups with their enabled months, schedules and state, users, authorized phones, modem phone, GPRS data and the anonymous access group. Users rely on project files to carry their configuration between sessions.

The writer walks an object's readable and writable properties in two passes, scalars first and then arrays and ArrayLists. It writes any non-null value whose type is an array, an ArrayList, a primitive, an enum, a string, a decimal, a DateTime or a Guid, using ToText. Any array passes that test whatever its element type, so an array of objects is flattened to text that FromText probably cannot rebuild. The reader looks up a property for every child node by name. Apart from GroupName, it sets that property from the node's InnerText. A child element that holds its own elements, such as a nested settings object, is therefore parsed as a value, and so is any element whose name happens to match a property.

I will move the scalar test into a small IsValue helper. The writer will then accept arrays only when their element type is a value type in that sense; ArrayList stays accepted as before. The reader will skip any node whose first child is an element, since such nodes belong to structured sections read elsewhere. Group schedules are written as child elements named TimeRange. I will rename that element to Interval on both write and read. I don't want these structural elements confused with property nodes, and TimeRange probably reads too much like a property name. I still need to check Group's property names. I prefer narrowing the generic reader over listing names to exclude, because it also covers nested sections added later.

One edge case is files saved earlier with TimeRange elements. They will now open with no schedules, because all four slots are cleared first. I should decide whether to also accept the old name. I also need to confirm that the nested settings sections are written and read by their own code. The test should save and reopen a project with a group that has a disabled month, a schedule and Unmodified state, plus a removed user, command durations, an authorized phone, a modem phone, an APN and an anonymous group gate. It should then assert that all of them come back equivalent.